The first parameter of GetNormalSizePDFPage is named as if it were the aspect ratio of the scroll area or the thumbnail area. It is actually the page's height-to-width ratio. The name misleads anyone who overrides or calls the method, so it should say what it really holds, in both the base and the override.

In the base class, GetNormalSizePDFPage keeps the width of p_size and computes the height as p_size.x times the ratio. The override works the other way: it keeps p_size.y and divides by the ratio to get the width. Its comment gives the example that a 300-high cell with ratio 1.5 becomes 200 wide. Both formulas only make sense if the value is page height divided by page width. Yet the base calls the parameter p_scrollAreaAspectRatio and the override calls it p_thumbnailAreaAspectRatio, and both names point to the container's shape. A reader could easily pass the scroll or thumbnail area's ratio, or a width-over-height value.

I am renaming the parameter to p_pageHeightToWidthRatio in both places and leaving the behaviour alone. I am not adding a second method or flipping the ratio. C# call sites pass this argument by position, so callers probably need no edits, though I should search for named-argument uses. A test could pin down the override's 300 → 200 example and the base's x-times-ratio height.